When a user picks a different formatter preset and then cancels the confirmation dialog, the view model still holds the new selection even though the formatters were never reinitialized. The selected preset should go back to what it was before, so the selection matches the formatters actually in use.

Today the SelectedPreset setter checks for an unchanged value, stores the new value in _selectedPreset and calls LoadSelectedPreset. That method asks the user to confirm, and the dialog can return an answer remembered from an earlier call without asking. On ResultType.Cancel it just returns, so _selectedPreset keeps the rejected value while DeviceDataIo.PreInitializeFormatters never runs. The view model and the device then disagree. Choosing the cancelled preset again does nothing, because the equality check in the setter returns early.

I will keep the prior value in a _previousPreset field, set in the setter just before the assignment. On cancel I restore _selectedPreset from it. Writing the field directly keeps the setter from running again, which would otherwise call LoadSelectedPreset and bring the dialog back. One catch is that the setter raises property changed right after LoadSelectedPreset returns, and at that point the value is the restored one. Whether the bound control actually refreshes to the old item still needs a check. Tests should cover two cases. After a cancel, SelectedPreset must return the old value and PreInitializeFormatters must not be called. Selecting the same preset again must bring the prompt back.